The constructor that sets up per-queue performance counters spells out every counter name as a string literal, such as "# processed messages" or "message avg. processing time (milliseconds)". Each name appears twice there, once for the queue instance and once for the total, and probably again where the installer registers the counters. A typo in any copy would quietly point at a counter that doesn't exist. I want each counter name defined in exactly one place and used from there everywhere. The names themselves must not change, so counters that are already installed keep working.

Right now the constructor builds twelve counters. Each counter name is passed as a literal to PerformanceCountersInstaller.CreateInstance together with queueName, and the same literal is passed again to CreateTotalInstance. That covers six names: the hourly message rate, average processing time in milliseconds, queue reads, processed messages, skipped messages and failed messages. The installer very likely uses the same strings when it registers the category. That means the identity of each counter depends on several hand-typed copies agreeing character for character. Nothing checks that they do. A mismatch would only show up at runtime, as a missing-counter failure or a counter that never moves.

The fix is to give PerformanceCountersInstaller one public constant per counter name. The constructor then passes those constants, for example PerformanceCountersInstaller.ProcessedMessages, to both CreateInstance and CreateTotalInstance. I'll also check whether the installer's own registration code still uses literals and switch it to the constants too. Putting the constants on the installer makes sense because it owns the category definition. An enum or nameof doesn't fit, because the real names contain spaces, '#', dots and parentheses. I also considered adding typed helper methods on the installer, one per counter. That would be a larger API change for no real gain, so plain string constants are enough. This fits a wider tidy-up happening alongside it: other places are replacing magic values such as a config section name and a compression prefix length with named members, and fixing misspelled locals.

The main risk is that a constant's value drifts from the current literal. Windows identifies counters by name, so a changed string would break counters on machines where the category is already installed. The constant values must therefore be exactly "# rate messages per hour", "message avg. processing time (milliseconds)", "# queue reads", "# processed messages", "# skipped messages" and "# failed messages". That includes the spacing, the dot after "avg", and the lowercase letters. Nothing else in the constructor should change: ProcessingTimeCalculator still uses a sliding average over 10 samples, with Stopwatch.Frequency / 1000 as ticks per millisecond. The order of counter creation stays the same.

A test should pin each constant to its literal value, so that a future rename can't silently break installed counters. Where counters can be created in the test environment, it should also confirm that building this object for a queue name produces both the per-queue instance and the total instance for all six counters without error.